The main window's toolbar and report menu still open the old keyboard editor, the old logo window and the old PLU sale report. They should open the current keyboard layout form, the logo picture editor that saves logo.bmp, and the combined stored-report viewer, starting on item sales.

Right now TbtnKeyboard_Click creates a KeyBoard30, TbtnLogo_Click creates a FrmLogo, and pluSaleReportToolStripMenuItem_Click creates a FrmRepSale. Each is shown with ShowDialog. The replacements are KeyBoard20, FrmPic and SearchRep. KeyBoard20's SendFunc builds the 32-byte packet layout that SysCommon follows. FrmPic loads and saves logo.bmp beside the program. SearchRep puts item sales, cashiers and hourly reports in one window. So I'm pointing the handlers at these forms rather than patching the old ones. SearchRep takes a mode. Passing 1 opens it on item sales, which is what the PLU sale menu item means. Its constructor clamps the index anyway.

The keyboard handler's local variable is still named Keyboard30. That is harmless but misleading, so I may rename it. Other menu items that open the old forms, such as cashier or hourly reports, probably need the same redirect with modes 2 and 3. That still needs a look. A quick check should confirm that each toolbar button and the menu item open the expected dialog, and that the report window starts on the item-sales view.